Every UI test class copies its own Open helper to start the engine and show MainWindow. Each copy picks a temp project folder, starts the engine, loads the modules and shows the window, and the copies have drifted apart: some reset the clock and some do not. I want one shared way for tests to get a fresh project folder and a started engine, so every test begins from the same state.

Today TestEngine.Start only resets the engine's static state. It clears event subscribers, re-enables writes, resets the RTC, releases the master poll lock, drops the zones and builds new Modules. Each test class then sets Utils.File.cc100folderProjectFolder itself with a class-specific prefix, calls Start, calls Modules.Load(false), and builds and shows MainWindow. The ProjectDocs tests also need the folder path afterwards. While I'm here, the comment about the master's poll sits on the Zone.ZnIdx line instead of on SchIdxLock.

I'll move the folder choice and Modules.Load into Start. Start then returns the folder, so callers that need the path can have it. Reading Utils.File.cc100folderProjectFolder after the call also works. The folder has to be set before new Modules(), because the modules probably pick up their file paths when they are built. I'll add a Window helper that calls Start, then builds and shows MainWindow the way App does. Every Open copy collapses to that one call. The AW test still runs the dispatcher queue after the call, and the docs test still sets Desktop.Cfg.dat.ProjectFolder from the folder.

All folders now share the "dradetro-test-" prefix, and a Guid keeps them apart. The RTC reset a couple of copies did on their own is already covered by Start. Other tests that call Start directly and then load modules themselves still need a look, because Load would now run twice. The existing tests should still pass, and DatFileMgmt in particular should save and restore into the fresh folder.